Registry entries misbehave in several ways. A key written with forward slashes or a trailing backslash is not recognised as belonging to its hive. HKEY_USERS paths end up under the current user. Keys are opened and never closed. A multi-string's first element is written without doubled backslashes, and reading a multi-string back leaves its backslashes doubled. 64-bit values are not written in .reg style and cannot be read back. I want each entry to open the hive it names, release every key it opens, and round-trip strings, multi-strings and qwords exactly, so that exported settings restore what was saved.

The constructor picks the hive by testing the raw argument, theKey, against each prefix, and strips the prefix from theKey as well. By this point keyPath probably already holds the normalised form of the argument, since forward slashes and a trailing backslash are meant to name the same key. Testing theKey means "HKEY_CURRENT_USER/Software/..." matches no prefix. The entry then has no hive, and keyPath keeps the full string. The HKEY_USERS branch also sets Root to Registry.CurrentUser, so a path under another user's SID is written to the wrong hive. I will test and strip keyPath in every branch and map HKEY_USERS to Registry.Users. The Remove counts of 18, 19, 18 and 11 already match the prefix lengths including the backslash, so they stay as they are.

The second problem is handle hygiene. Set, the value getter, the per-user delete and Exists each open a RegistryKey and drop it without calling Close. OpenKeys is worse: after checking that OpenKey(write) returned a key, it calls OpenKey again and adds the second handle, which leaks the first. I will add the key it already has. In the per-user delete, the user base can be closed once the subkey is opened from it, and the subkey can be closed after DeleteSubKeyTree. Exists currently returns OpenKeys(false).Count > 0. It should close every key in the list before returning the count. I considered wrapping each key in using blocks, but explicit Close calls match those the startup registration and class lookup will use. In the per-user path of OpenKeys, the user base is opened read-only even when the caller asks for write access to the subkey. I will pass write through so the whole chain is opened consistently.

Then the .reg formatting. For multi-strings, GetValueString doubles backslashes in every element except sa[0], which is an off-by-one in the escaping. The parser splits the string on commas and adds each piece as it is, so doubled backslashes are never undone. I will escape the first element like the others and unescape each parsed piece by turning "\\\\" back into "\\". One edge case remains: an element that contains a comma still splits into two on the way back. That limitation already exists and is outside this work.

A long value currently falls through to the final else branch, and the parser has no case for it, so qwords cannot round-trip. I will emit "qword:" followed by the value as 16 hex digits, mirroring how ints are written as dword. On the read side I will add a "=qword:" signature that calls long.Parse with AllowHexSpecifier, mirroring the dword parse. The doc comment on GetValueString should mention the qword form with the long 16 example.

Other parts of the project move with this. The HKLM registration at startup needs administrator rights, so Main should tolerate its failure. That registration should also close its keys and quote the executable path in the open command. The class-lookup code that reads CLSID keys closes them and copes with a class that no longer has a current file. A helper that runs the exe as an unprivileged user lets a test show that startup survives without write access to the machine hive.

Tests should pin down the hive mapping. An entry built from "HKEY_CURRENT_USER/Software/Tests/Settings\\" should report Path as Software\Tests\Settings, and its value should be readable straight through Registry.CurrentUser. A value written through an HKEY_USERS path should land under Registry.Users at that SID. The round-trip test should also cover a multi-string whose first element contains a backslash, and a long value.